Two paths in the atlas view have no coverage and are not confirmed to work. Choosing "Today" in the calendar dialog should show the chart, title and subtitle for the current time. Deleting the atlas on screen from the download popup should not leave the view tied to an atlas that no longer exists. After that deletion, the next-hour action should show the sample chart, titled "Sample" with an empty subtitle, exactly as on a first open. The atlas test should cover both paths so a later change cannot silently break them.

The atlas test checks the shown hour by saving the "atlasView" to a fixed "shot.png" under Data and finding the dark band in the middle column of pixels. It then walks one path: back, pick 2024-03-10 in the calendar, open the first chart, step to the next hour and compare the subtitle hour with the band position. It never picks "Today", and it deletes the atlas that is on screen only in its final clean-up. Its final clean-up asserts that the folders for both "UK_ChannelEast" and "UK_Thames" are gone.

For the sample, I need a reference image to compare against. The right moment to take it is just after "back" and before any date or chart is picked, while the view still shows the sample as on a first open. That means breaking the first Run call in two and saving a second screenshot. I'll pull the save-and-assert step into a small helper that takes a file name. ShownHour can then keep using "shot" while the sample images get their own names, so no capture overwrites another. For the sample I compare raw PNG bytes rather than decoding pixels. This assumes the capture is deterministic for identical content, which seems reasonable for the same view drawn twice, but it is the part most likely to be brittle.

For "Today", I build the expected title from DateTime.Now in the form "ddd dd MMM yyyy" and assert the top bar text starts with it followed by " at ". I then check that the subtitle hour matches the band. There is a small race if the test runs across midnight, which I accept. For the deletion, I first return to the 2024 date with chart 0 selected. I then open the download popup, delete row 0, confirm, and close with done. Finally I trigger next hour, which is the moment the app would otherwise reach for the deleted atlas. The screen should show "Sample" with an empty secondLineText, and the new capture should equal the saved sample bytes.

Because one atlas is now gone before the final delete-all, the end assertion has to change. Before deleting, I record DownloadedAtlasStringList[1] as the survivor and check only that its folder is removed at the end. The other checks stay as they are: four download icons on screen and an empty DownloadedAtlas. Whatever app code handles a deleted current atlas, and how Today sets the time, will probably need a look if these assertions fail.